Three things in the editor give wrong answers today. An override define of a base type wipes the own children of every type that inherits it, so a derived type such as Triangle loses members it declares itself. Looking up a variable's type on one thread while another lookup of the same variable is running on a different thread can leave the second lookup with no type. And a script saved while it is being parsed is treated as already parsed, so the editor keeps showing the stale, possibly broken, version until the file is saved again.

When an element collects its components, it currently clears every earlier component whenever it meets an override define. That is right only when the override is of the element's own name. When a type inherits the overridden base, the override also appears among its components and throws away the type's own children. A run keeps them. I want the override to drop the earlier components only when componentName equals _name, and to keep the override component itself by removing everything except it. For an inherited override, nothing is dropped. The type names in _types stay as they are. While I am in that reset code, _valueType should be cleared along with _contentType so a rebuild starts clean.

The variable resolve stack in GenesyEditCore is a plain static list, and its comment admits that concurrent resolutions share it. A second thread that asks for the same variable finds the first thread's entry already on the stack. It probably takes that for recursion and gives up without a type. Marking the field ThreadStatic is the smallest fix, and the lazy null check already creates the list on first use on each thread. AsyncLocal, which the lexer scanner uses, looks like the obvious pattern. But a mutable list held in an AsyncLocal is still shared by every flow that inherits it, so it does not isolate anything. Resolution also looks synchronous, so per-thread state seems enough. Nearby, GetReferenceType casts to GenesyEditElement, which assumes every variable type is that class. I will return INodeEditElement instead and drop the cast. Parameters should also record their Declaration, as other variables do.

In UpdateWork, _lastParseFileTime is read after the parse finishes. If the file is saved during the parse, that newer time is stamped as parsed, and the stale or failed result sticks. Reading the write time before opening the file fixes this. A save during the parse then leaves the document dirty, and the next update picks it up. Failed parses keep their stamp, so a broken file still is not re-parsed until it is written again.

For tests, the override case defines Shape with a Corner child on Triangle, then adds an override of Shape with Sides. Shape should list only Sides, and Triangle should list Corner and Sides. The threading case needs the second lookup to happen while the first is really in progress. I will register a text input that starts a second thread and joins it before reading. Both lookups of $copy should then report TextLines. For the save race, a log that rewrites Broken.gen inside WriteException saves the file exactly while the failed parse is logging. Two UpdateDefinesAsync calls should then show Fixed among the globals. The test must restore the normal log afterwards so later tests are not affected.